The dynamic-pad test can drive the stick, but it never checks that turning re-shuffles the formation. Once the shuffle timer has run out, a turn larger than FormationRandomAngle should re-randomise the formation and reset its timer, while a smaller turn should leave it alone. That rule needs test coverage. Scripted stick input also needs to land in a frame the way real input does.

At the moment the host's "stick" and "release" commands call Stick and Release straight away, outside any frame. A test that writes stick input and then reads positions or randomTimeStamp can therefore run before the fleet has processed that input. I want these commands to queue onto Runtime.pendingInput so they are applied on the next simulated frame, just as real input would be. Because of that, every existing stick/release sequence in this test needs a "frames 1" before it samples Pos(Player). If I leave it out, the "from" baseline may be taken before the heading changes.

The new assertions work like this. I record Player.fh.randomTimeStamp and wait 2 seconds, which I expect is past FormationRandomRate, though that's worth confirming. I then push the stick to (-1, 0.5), a small turn from the current leftward heading, and check the stamp hasn't changed. Next I swing to (0, -1), a turn of about 117° from (-1, 0.5), and expect the stamp to equal Time.time + FormationRandomRate. This pins both sides of the angle threshold. It also relies on the frame advance having happened before the assert, so Time.time matches the frame that set the stamp.